The registry-reading properties, the open routine and the device search in the RFID driver wrapper carry a lot of clutter. Variables are declared with throwaway values and then assigned on the next line, a result is stored in a temporary only to be returned, native calls are full of redundant casts, and one failure check compares against a bare -1 instead of the named invalid-handle value used elsewhere. The code should read plainly and consistently so it is easier to review, without any change in behaviour for callers or in the values read from the registry.

Each of the properties that read a value under the device's registry key, namely Name, FrequencyType, Supplier, Module and DllVersion, starts the same way. It declares `subkey` as an empty string, sometimes leaves a blank line, and then assigns the real value name. Later it opens the key under `LocalMachine` and reads into `tempstr`. The empty initial value is never read, so the declaration and the assignment can become one statement. The same is true of `id` in the installation check, which starts at 0 and is immediately overwritten by the cast of the "ConnectionType" value. The search parameter in the device search is declared first and then set from `Marshal.StringToBSTR` on the next line, which is the same pattern.

In DllVersion the parsed `Version` goes into `tempversion` and is returned on the next line. Returning `new Version(tempstr)` directly keeps the same behaviour. It still throws for "1" or for a non-numeric string, as the comment above it says, because the constructor call does not change.

The `CreateFile` call in `Open` casts every argument after the device name. `(IntPtr)0` is the same as `IntPtr.Zero`, and a literal 0 converts to `uint` implicitly, so those casts can simply go. Dropping `(uint)` from `GENERIC_EXECUTE` and `OPEN_EXISTING` is only valid if those constants are already declared with a type that matches the P/Invoke signature, or one that converts to it implicitly. I need to check their declarations before I remove the casts. If either constant is a signed int, the cast has to stay or the constant's type has to change. I would rather keep the casts than widen this change into constant declarations.

The device search checks for failure with `((int)device) == -1`, while `Open` compares against `INVALID_HANDLE_VALUE`. I want one name for that meaning. Comparing `(int)device` with `INVALID_HANDLE_VALUE` only keeps the old behaviour if the constant is an integer equal to -1. That is probably true, given that `Open` casts it to `IntPtr`, but I will confirm it. The cast of the pointer to `int` stays exactly as it is. I also leave the existing asymmetry in `Open` alone, where only the invalid handle counts as failure while `IsOpen` also treats zero as closed. This task is about readability, not semantics.

I am not rewriting the repeated registry-read blocks into a shared helper, even though they are almost identical. That would be a larger structural change, and it would alter how exceptions and null values flow through each property. Keeping each property's shape intact makes the cleanup easy to verify by reading it. Nothing outside this file should need to change, because no signatures or visible behaviour move.

Tests should pin down behaviour that must not change. Each property should return the registry value it read when the driver is installed and throw the not-installed driver exception when it is not. DllVersion should parse "1.2.3" and throw for "1". Open with connection number 3 should target "RFD3:" and fail only on the invalid handle. The device search should still take its failure path, including the error-18 case, when FindFirstDevice returns -1. A "ConnectionType" value that is missing or stored as a string should still make IsInstalled report false.